When a node is copied or duplicated, its background color comes out wrong. The new node's back color is set to the source node's border color, so the copy looks different from the original. Copies should keep the source's background color.

In NodeRepository, two places build a new node model from an existing one by copying each styling property in turn. These are the block that fills newNodeModel from source and the one that fills nodeModel2 from nodeModel. Both assign CurrentBackColor from CurrentBorderColor, which looks like a copy-paste slip from the line just above it. As a result, any node whose border and back colors differ loses its back color on copy and gets its border color in its place. The fix is simply to read CurrentBackColor from the source in both spots. Nothing else needs to change, because the neighbouring font and border assignments already copy like-for-like.

Other copy or clone paths elsewhere in the project may have the same slip, so I still need to search for any other CurrentBackColor assignment fed from a border property. A test should copy a node whose back color differs from its border color and check that both colors match the source afterwards. It should cover both code paths, and it should also check a source with an unset or default back color.